On the suppliers form (Fornecedores), most of the menu and toolbar does nothing. The print menu's general list, selected-suppliers list, labels and form letters produce no output. The navigator's reload, cancel, contacts and web-page buttons do not respond. F2 does not add a record, and level-3 users still see save, add and delete enabled. Double-clicking a row, clicking a column header, changing the current supplier and picking a country have no effect. The form should behave like the customers form: print the supplier layouts, respect user levels, and keep the exemption and national/foreign fields in step.

The suppliers form already declares its print menu items, the extra navigator buttons and the list, but its code ends after the routine that copies the national/foreign radio buttons into the row. Nothing handles those controls, so clicking them does nothing. The customers form gets its printing from an Imprime_Clientes routine and the menu handlers around it. I want the suppliers form to follow that same pattern so the two screens feel alike.

For printing I add one private routine that takes a layout file name and an optional list of codes. It loads the layout from the My.Settings.Reports folder and points every dictionary connection at My.Settings.BrirobexConnectionString. If the load fails, it shows "Ficheiro de relatório não encontrado!" and returns. When codes are given, it takes the "ADOQuery1" data source and adds one BigInt parameter per code, named @Codigo0, @Codigo1 and so on. It then inserts "WHERE Codigo IN (...)" before any ORDER BY, or at the end if the query has none. Parameters keep the values out of the SQL text. Splitting at ORDER BY keeps the layout's sort. This assumes the supplier layouts' queries carry no WHERE of their own, so Listagem_Fornecedores.frx needs a look. The customers routine also passes its query through SecurityFilterRowsAccessSqlFilter, because customers are filtered by the user's group. I leave that out for suppliers. Whether suppliers have any group filter of their own still needs checking. The general list, labels and letters call the routine with Listagem_Fornecedores.frx, Etiqueta_Fornecedores.frx and Carta_Fornecedores.frx. The selected-suppliers item collects Codigo from the grid's selected bound rows, skipping nulls. If none are left, it asks the user to select suppliers first.

On the navigator, reload refills FORNECEDORES through the table adapter. Cancel calls CancelEdit on the binding source, rejects the table's changes and clears NewFornecedor, so a half-made new supplier is dropped. The contacts button opens Contactos modally with "F" plus the manual code in "Edit" mode, and does nothing when the code is empty. The web button trims WwwTextBox and prefixes "http://" when the address has no "://". It catches the failure of Process.Start and shows a message naming the address.

For user levels I use the first character of Principal.User_Level.Text, as the other forms do. At levels 1 and 2, F2 on the navigator or the grid clicks the add button. At level 3, hovering over the navigator turns off save, add and delete. That mirrors the existing convention rather than inventing a new rule.

For the list, a double click on a data row (row index 0 or more) switches to TabPage1 and focuses NomeTextBox. Clicking a column header takes the column's DataPropertyName and returns if it is empty. Otherwise it makes that column the search field in _campoPesquisa, ticks the name or code search item to match, and re-runs the search box's TextChanged filter. When the current supplier changes, the exemption combo reloads from the database by Codigo_Manual. This is skipped when there is no current row, no _modelContext yet, or the combo is still empty, which avoids errors during form load. The country combo marks the supplier national for "Portugal", compared without case, and foreign for any other non-empty text. It only acts while the combo has focus, so binding changes on navigation do not flip the radios.

A test should cover four things. First, a selected print builds the IN list with one parameter per code and keeps ORDER BY after it. Second, an empty selection shows the warning. Third, a missing layout shows the file-not-found message. Fourth, the country rule holds for "portugal" in lower case versus other countries, and the radios stay unchanged while the combo is unfocused.